The test methods in ControlsTests all begin with a "J17_" prefix, for example J17_DeviceListAndMaxPlayersKeptWithinOneToTen and J17_SetRumbleReachesTheDeviceOnly. The prefix is unclear to anyone reading the tests or a test report. It adds noise and says nothing about what each test checks. The test names should read as plain descriptions of the behaviour under test, in line with how tests are named elsewhere. The assertions and what each test covers should stay exactly as they are. Cleaner names make failures easier to read and the suite easier to navigate.

Every [Fact] in ControlsTests carries a leading "J17_" before a descriptive name. The descriptive parts are already good. DeviceListAndMaxPlayersKeptWithinOneToTen, SetPlayerDeviceRefusesToDetachTheLastDevice, AControllerListedAfterTheKeyboardsGoesToPlayerOne and MoreControllersThanPlayersFillEveryPlayer each say what they check. So do QueriesAskEveryPlayerAndAxesTakeTheLastNonZero, SetRumbleReachesTheDeviceOnly and NoCustomProfilesMeansNoDevices. The prefix is an unclear tag that carries no meaning for the reader. The fix is to strip it and keep the rest of each name.

I could rename the tests more broadly or group them into nested classes. That would churn names for no real gain, because the current suffixes already read well. Dropping the prefix is the smallest change that meets the goal. The bodies stay the same, so coverage is unchanged. That includes the Controls() and Boot() setup, the PadProfile and RumbleDevice usage, and the Resources.Load of the ControlsManager prefab. Name collisions are not a risk here: each stripped name is still unique within the class. A clash with a member inherited from World still needs a quick check, though it seems unlikely.

Other test files probably use the same prefix. I should look across the suite and rename them the same way, so the convention stays consistent. Anything that filters tests by name also needs a look, because "J17_" may appear in a CI filter or a script. Nothing new needs testing. The check is that the suite still discovers and runs the same number of tests, with the same results, under the new names.